The riding tests leave several Game scene behaviours untested. Nothing checks that the ground plays a sound when a wheel lands. Nothing checks that the toxic gas cloud kills a rider whose head enters it. Nothing checks that two-player mode shows a split screen where each camera follows its own rider. The test track has no gas piece, and there is no easy way to start a saved two-player mode. Now that the scene builder provides these pieces, I want tests that pin down each behaviour, so a regression in sound, gas or split-screen play shows up.

The riding tests build a custom track called "Gates" with a line of sixty points, a static checkpoint at -600 and a box at 0, save it, and start the game on it. One test sends OnCollisionEnter to each wheel against the ground and checks that neither wheel is in the air. A later test covers crash and respawn: the bike returns to the checkpoint and the rider is cleared. Nothing in these tests touches the ground's audio, the gas clouds or a second player, even though the scene builder now gives the ground collider an AudioSource and a TerrainSound, adds Gas and StunGas pieces to the terrain's list, and creates a "Second Camera" GameCamera when GUISettingss.multiplayer is set.

For the gas, I add a third obstacle to the saved track. It is built the same way as the others, with the name "Gas-" plus its index in pieces plus "-3", and placed at 600, well away from the checkpoint and the box. After the respawn checks, I send OnTriggerEnter with the head's collider to the GasControl found in the scene. Right away the pilot must not be crashed, because the cough comes first. After I advance Host.RunSeconds(0.4f), the pilot must be crashed. The comment I want to write speaks of two seconds, while the test only runs 0.4. I still need to check GasControl's actual delay, and how much time the earlier part of the test has already used, so that the comment and the wait agree.

For the ground sound, the landing test already has the ground object. I send it OnCollisionEnter with a Collision built from the first wheel's collider and assert that its AudioSource is playing. I touch the ground directly, not only the wheels, because TerrainSound sits on the ground collider and reacts to what hits it.

Two-player mode needs its own setup. GameMode comes from PlayerPrefs, and the cameras take a moment to become ready. So I write a public static StartTwoPlayers(mode) helper. It makes a new home, sets GameMode, starts the game, and polls in 0.25-second steps, up to 80 times, until both isCameraReady and isCameraReady2 are true. Then it asserts that they are. It is public so the replay tests can reuse it for the ghost of player two, and the bounded loop means a camera that never becomes ready fails the test instead of hanging it.

The split-screen test uses mode 2. It checks multiplayer and GUINavegation.showSecondCamera, then moves Moto2 800 units along x so the two riders are far apart. After three seconds, each camera's x must be within 70 of its own rider's hips: Camera.main follows "Moto(Clone)/Rider/Hips", and the Second Camera follows "Moto2/Rider2/Hips". That catches the second camera following the wrong bike, which a test with both riders side by side would miss. Last, the second view must still be shown. Every test ends by asserting that Host.errors is empty.